When a support request fails to send, the user sees no message at all, and the command still reports success. A failed send should tell the user that the request did not go through, be logged, and make the command report failure, so nobody wrongly assumes support will contact them.

Right now, in AXISSupportRequest, the response from MailerHelperClasses.ReportIssue is checked only for IsSuccessStatusCode. On success an XtraMessageBox confirms the send. On failure nothing happens, and execution falls through to what is probably the normal Succeeded return. The comment above the check even records this behaviour. The user has no way to tell a lost request from a delivered one, and the host application gets a misleading result.

I'm adding an else branch to the existing check. It logs an error through the existing log, shows a plain "could not be sent, please try again later" message, and returns Result.Failed right away. The success path stays as it is. I'll update the comment to match the new behaviour. I'm not adding the status code or response text to the message, to keep it simple. One thing I can't settle from here is whether ReportIssue can throw rather than return a failed status; that needs a separate look. A test should check that a non-success response yields Result.Failed and a success response does not.